Today, logging in only records this device's OneSignal push subscription if the device is already one of the user's registered devices. A device is only registered at its first play, so a user who logs in on a new phone before playing gets no push token saved and cannot get notifications on it. The log-in should record the subscription for this device whether or not it is registered.

The current test for the log-in path seeds Anna's account with a device entry keyed "anna-phone-1" and checks that the log-in writes a "PushToken" field onto that entry. That hides the real case: a device registers at its first play, so right after log-in the device usually is not in the user's device list, and there is nothing to attach the token to. I plan to keep push tokens on the user record, separate from the device list, as a map from device id to subscription id (`PushTokens`). Then the log-in can store the token before the device exists. When the device later registers, its token is already there. The device API on the server side and the test store's user model probably need the new map. Whatever reads "PushToken" off device entries when sending notifications needs a look too.

In the test, I stop adding the device to Anna's account. The preferences file still gives device_id "anna-phone-1". The test should check that `PushTokens` holds that key with a value that parses as a Guid. The failure message lists the map's contents.